Ribbon button groups and box-style groups do not consistently take host-level information from the control that actually lays them out. Row height, the row limit, the active keyboard-input item, the parent control for hosted controls, and where key-tip tooltips appear are all read from the command object. When that disagrees with the hosting ribbon, items can be sized wrongly, keyboard focus can be recorded in the wrong place, key tips can appear off-target, and hosted controls may not be removed from the right parent. All of these should follow the owning host.

Right now this group layout reaches through `CommandBase` for everything that is really a property of whoever hosts the layout. In `GetFullItemHeight` the starting maximum is `CommandBase.SmallItemHeight`. The per-item height cap in layout computation is `CommandBase.SmallItemHeight * CommandBase.MaxItemRows`. Each keyboard navigation path that lands on a non-separator item writes `CommandBase.ActiveInputItem`. The key-tip tooltip is positioned with `CommandBase.ParentControl.PointToScreen`. `ILayoutNavigator.RemoveControls` removes hosted controls from `CommandBase.ParentControl.Controls`. The box-style layout in the related file does the same thing through `Command`.

The cause is ownership. Item height, the row limit, the active input item and the parent control all describe the surface the item is drawn on. They do not describe the command definition. When the command's view of these values drifts from the actual host, the group lays out against the wrong heights. Navigation also marks an active item that the host never consults. Tooltips get positioned relative to some other control, and teardown checks the wrong `Controls` collection, so a hosted control can be left behind. The layout item already has an `Owner`, so it should ask that owner directly.

I could instead keep the command-based reads and make sure the command's values are synced from the host. That keeps two sources of truth and depends on every host remembering to push its values down. Switching every read and write to `Owner` puts each piece of information where it belongs. It is a mechanical substitution, and the control flow stays the same: the separator skipping, the `showToolTip` gate and the `ButtonGroupDistance` spacing are not affected. I'm applying the same substitution in the box-style layout's horizontal height computation and its `RemoveControls`. Otherwise the two group kinds would disagree about where controls live.

On edge cases, `RemoveControls` currently guards on `CommandBase != null` and a non-null `ParentControl`. After the change the guard becomes `Owner != null` and a non-null `Owner.ParentControl`. A layout item that has not been attached to an owner then simply skips control removal, which matches today's behaviour for a missing command. The other paths dereference `Owner` without a check: layout, navigation and key tips. That is probably fine, because they only run during layout or input on an attached item. Still, I want to confirm that `Owner` is always set before `ComputeLayout` or key-tip display can run. I also need to check that `Owner` exposes `SmallItemHeight`, `MaxItemRows`, `ActiveInputItem` and `ParentControl` with the same meaning the command-side members had. Any other layout classes still reading these through the command should get the same treatment.

A test should place a group in a host whose small item height and max rows differ from the command's. It should assert that item heights are capped by the host's values. Keyboard navigation into the group should set the host's active input item and skip separators. Key-tip tooltips should be shown against the host's parent control. Calling `RemoveControls` should take hosted controls out of the host's parent control collection. It should also do nothing harmful when the item has no owner.